When an import fails partway, for example on a date string that cannot be parsed in the fifth date format, the form stays locked in "cancel" mode and can't be used without reopening it. A bad date should be passed through as-is, not abort the whole import.

Today the OK handler sets _Cancel to 1, disables grpHead and btnOk, then calls ConvertData and ImportData, and only afterwards resets _Cancel to 0. If either call throws, the reset never runs and _Cancel stays at 1. One likely source of a throw is the date conversion. When cmbDateType.SelectedIndex is 4, it calls System.DateTime.Parse on the raw import string, and any text that doesn't parse raises an exception.

I'll make two changes. First, I'll wrap the two calls in try/finally so that _Cancel always returns to 0. I won't add a catch there, because a swallowed exception would hide real failures. Second, for index 4 I'll use DateTime.TryParse and return the original dateImport unchanged when parsing fails. That matches what the method already does when no format applies. Whether the disabled controls should be re-enabled in the finally block is something I still need to check in the rest of the form. A test should cover an unparseable string with index 4, which should come back unchanged, and a valid date, which should still convert to the Persian form.